The level tests never cover what a first-time player sees. Today every level test marks the tower-update and start-game advice as already seen. None of them checks the onboarding sequence. On a first play, the enemy lines should wait while a hand points at the first tower button. After a tower is set up, the hand should move on to the upgrade hint. Then a lesson panel should appear and slide toward its goal. Only once a tower exists should the lines start and the start-game advice be recorded. This flow is easy to break silently, so it needs a regression test.

Right now two test classes each define their own `Dt` constant and `Started` helper. These are `LevelWaveTests` and `LevelEndTests`. The lose, control and autosave test classes reach into `LevelEndTests.Started` and `LevelEndTests.KillUntil` as public statics. `Started` sets the unlocked level and marks two advices as seen: `AdviceGameTowerUpdate` and `AdviceGameStartGame`. It then loads the level and calls `startLines`. Nothing exercises the path where those advices are still unset.

I want one test that walks the first-play lesson from a clean set of prefs. To make that possible, the scene builder in the other file has to give the level real lesson pieces. It gives `Lesson` a `RectTransform` and a `TempLesson` with a goal at x 100 and a speed. It adds a "Hand" under the first tower button, which is a `HandAdviceController` for `AdviceGameTowerSetup`. It also adds an inactive "Hand_update" for `AdviceGameTowerUpdate`, listed as the hand's next advice. The other lists are set to empty so the controllers do not hit null references.

That scene change affects the existing tests. The setup hand now exists in every loaded level. The existing helper never marks `AdviceGameTowerSetup`, so the onboarding hand could be live in tests that assume normal play. I will add that pref to the shared `Started`. Every fully-started level then skips all three lessons.

Rather than patch two copies of the helper, I'll pull `Dt`, `Started` and `KillUntil` into an abstract `LevelTest` base class. Their access becomes protected. The wave, end, lose, control and autosave classes will derive from it and call `Started` and `KillUntil` directly. Keeping `LevelEndTests` as the owner of public statics would still leave the duplicate in `LevelWaveTests`. It would also put shared setup inside one test class. The lesson test class stays on plain `GameTest`, because it must not start with any advice marked.

The new test loads level 0 without `Started`. It finds the hand before starting the lines and runs ten frames. It then checks that neither the road is creating nor the lesson is showing, and that the hand is active. Setting the tower-setup pref and running more frames should hide the hand and show "Hand_update". Next it sets the update pref and calls `startLines` again. The lesson panel should appear while the road still waits. Calling `Move` and stepping ten frames should put the panel at an x above 0, moving toward its goal. Finally it creates a tower with the level-0 parameters and calls `startLines` once more. That should hide the lesson, begin road creation, and leave `AdviceGameStartGame` recorded. The last check is that the host logged no errors.

One edge case is the order of operations. The hand must be looked up before anything hides it, because `GameObject.Find` skips inactive objects. The same rule applies to "Hand_update", so the test only looks it up once it should be active. I'm also assuming a pref change is picked up during later frames rather than only at startup. The assertions will pin that down. The autosave test already ends with `Assert.Empty(Host.Errors)`. The remaining tests keep their assertions and only switch helpers.